Several string helpers in the converter have names that do not match what they do, which makes the conversion code hard to read and review. The helper that returns a line's leading whitespace is called "indentation". A "word checked" search is used for single characters such as '=', '(' and '{'. An "IndexOfChar" helper actually searches for substrings, and a plain "StartsWith" does not say it is ordinal. I want every caller in the converter, project converter, LINQ and lambda handling and syntax highlighter to use names that describe the real behaviour, with the conversion output left exactly as it is.

Today the statement converter calls `StringFunctions.GetIndentation(line)` wherever it rebuilds a line. It does this for the extra `using` line, for the per-declaration indentation that may then lose one `CodeLayout.IndentUnit`, for interface declarations, for partial-type modifiers, for field modifier prefixes, for inserted initializer blocks and for `ConvertDeclare`. All of these want the whitespace characters in front of the first non-whitespace character. "Indentation" suggests something counted in indent units, and that is misleading next to the `ReplaceWord` call that strips an `IndentUnit` from the result. `GetLeadingWhitespace` says what is actually returned.

The search helper has the same problem. `IndexOfWordChecked` is called with a single character to find `=` in a declaration part, `(` after a keyword, and each `{` in `ConvertArrayInitializers`. A lone punctuation character has no word boundaries to check. What these call sites most likely rely on is that the match is skipped when it falls inside a string literal or comment. `IndexOfInCode` is already the name for that idea elsewhere, for example in the project converter's search for `<Reference Include`. So I am moving these call sites to `IndexOfInCode` with the same `(text, char, start, false)` arguments. I still need to check that a char overload taking that trailing bool exists and behaves the same as the old helper. If it does not, I have to add it as a faithful move of the existing body, not a rewrite.

Other files change in the same way. In `LinqQueryConverter`, `Extensions.IndexOfChar` is called with strings such as the range variable, the source, select items and comparison operators, so it is really an ordinal substring search and becomes `IndexOfOrdinal`. In `SyntaxHighlighter`, `Extensions.StartsWith` becomes `StartsWithOrdinal` and the preprocessor term lookup becomes `IndexOfOrdinal`. The lambda declaration collector and `ProjectConvertor` switch to `GetLeadingWhitespace` for the braces and the inserted `<Reference>`, `<WarningLevel>` and `<AppDesignerFolder>` lines.

I considered keeping the old names as forwarding aliases, perhaps marked obsolete, so the change could land in pieces. These are internal static helpers, though, so every caller is inside the project, and leaving two names for one operation is the confusion I am trying to remove. A complete rename with the compiler catching any missed caller is cleaner. Once every call site is moved, the old names should go away entirely.

The risk is a subtle difference in behaviour hidden behind a rename. Leading whitespace that mixes tabs and spaces must come back byte for byte, because the `IndentUnit` stripping depends on matching it exactly. A line with no leading whitespace must still give an empty string, not null. The ordinal searches must stay ordinal and culture-insensitive. The `-1` not-found result must be kept, because callers add `.Length` to it or compare it against `afterKeyword`. The code-aware char search must keep skipping the same quoted regions, and its start index must be honoured so the `openIndex + 1` loop over braces still moves forward.

For tests, I want conversions whose output must not change. One should be a tab-indented multi-variable `Dim` where the nested indent is removed. One should be a declaration whose string initializer contains `=` or `{`, so the in-code search must ignore those characters. One should be an array initializer with nested braces. One should be a `Declare` statement without modifiers. On the project side, an inserted reference line must copy the neighbouring line's whitespace, and a LINQ query whose range variable also appears earlier in the text must still resolve from the given start index.